The boss and enemy test classes each define the same sword-hitting helper, and they repeat a four-line "still present one frame before, gone after" check for each timed removal. Move this into the shared test base so the tests read more plainly and stay consistent.

Today BossTest and EnemyTest each carry a private HitTimes. It creates a "weapon"-tagged sword and sends its trigger enter to the target the requested number of times. Both classes also check timed destruction by hand. They run Frames(n-1), assert the object is not null, step Engine.Frame() once, and assert it is null. This appears for the boss at 63, the light at 185, monster at 60 and zombie at 30. The copies can drift apart, and each one makes the reader work out the off-by-one.

I'll move HitTimes into SceneTest unchanged, as a protected helper. I'll also add RemovedAfter(target, frames), which runs frames-1, asserts the object is still present, steps one frame, and asserts it is gone. Each call passes the total frame count, so the old Frames argument plus one. That keeps the exact frame at which removal happens. SceneTest then needs a using Xunit directive for Assert. Other test classes may have similar private copies, and those are probably worth a look.